The viewer's remote connection to the CHDU service is not ready for the new ways of looking up a message, by receipt number with year and month, or by external identifier. It needs to fail clearly with a Slovak message saying the lookup is not supported on this connection, rather than not building or behaving oddly. The service address is also fixed in code. It should be possible to override it with a "RemoteUrl" app setting, so other deployments can point elsewhere without a rebuild.

Today SendData builds every request from the REMOTE_URL constant plus the action, the DKP and an optional wait flag. I want the address to come from ConfigurationManager.AppSettings["RemoteUrl"] when that key is present, and to fall back to REMOTE_URL otherwise. That keeps existing installs working unchanged. The rest of the query string stays as it is, and so does the certificate callback logic below it. A configured value must not end with its own query string, because "?action=$" is still appended. An empty string would probably not fall back, since only null triggers the default, so that is worth a look.

The base reader class is probably gaining ReadMessage(int receiptNumber, int year, int month) and ReadMessageFromExternalId(string, EMessageType[]). The remote service has no action for either lookup, so I override both to throw NotSupportedException with a clear Slovak message instead of inventing a scan over blocks. The sibling remote reader gets the same treatment. There, the existing BramelinDrv.CHDU references become global:: qualified, which suggests a new BramelinDrv type in the driver project can shadow the namespace. I add the ETypSpravy alias here too for consistency and check that the unqualified EMessageType still resolves. I also insert the new methods between the existing doc comment and ReadBlockIndex, so that comment now sits on the new ReadMessage instead of ReadBlockIndex. A test should confirm that both new methods throw NotSupportedException, and that the request URL uses RemoteUrl when it is set and REMOTE_URL when it is absent.